The ProcurementContractEdit controller in the Tendering area no longer compiles. Its generated partial class is split across many files, and several of them declare the same private area-name constant, the same AreaName/ControllerName overrides, and the same view-element fields. In the terminate-contract part this includes the table, cell, link, row and message-row fields. We need the class to build again with each member defined once. Triggers such as the terminate-contract link must still route to the "Tendering" area and the "ProcurementContractEdit" controller.

This part of ProcurementContractEditControllerGenerated declares its own private const AREA_NAME = "Tendering". Its comment says the link's action trigger uses it. The part also declares protected fields for the terminate-contract block: the table, the first cell, _lnkTerminateContractLink, the second row and the message row. Because the class is partial, every part merges into one type. A second declaration of AREA_NAME, or of any of these fields, in another part gives a duplicate-member compile error. Other parts show the same pattern, with AREA_NAME, AreaName and ControllerName repeated in several files.

I could rename the constant per file, giving each part its own area constant. That would only spread the same "Tendering" value across many names, and it would not fix the duplicated fields. So I will drop the redundant declarations here and rely on a single definition elsewhere in the class. The constant is class-wide, so the trigger code in this part still resolves AREA_NAME as long as exactly one part keeps it. I still need to check that one part does keep it, and the same for AreaName and ControllerName, because a few sibling parts are dropping theirs too. Likewise, the removed fields are probably declared in another part. I need to confirm that, or the initialization code here that assigns _lnkTerminateContractLink and the rows will stop compiling.

The fields I am keeping, such as _spnRow2DescTerminateContract and the message cell, stay unchanged. A test should pin down that the project builds and that AreaName returns "Tendering". It should also check that the terminate-contract link's trigger still targets the Tendering area and the ProcurementContractEdit controller.